The inner pages (clinic list, dashboard, leave, approvals, next of kin and others) each pass a different side-panel setting to their base page, and mark their header with a bare 3 or a panel setting. They should all share one left/right panel setup and clearly mark their header as an inner page, so the side menu behaves the same everywhere.

In ViewPanelClinics the base constructor gets PanelSetEnum.Header_Footer, and the header is built with HeaderStack(3, false). The sibling pages are just as inconsistent. They use PanelCenterAndLeft, BothWithLeftEvent, BlurFallOut, OnlyLeftPanel, FullModePanel, BothPanels, UserProfile, DASHBOARD_CALENDAR and Left. All of them toggle IsShowLeftPanel from the header tap in the same way, so the varied settings look like drift, not intent. I will move every one of them to PanelSetEnum.psLeftRight. For the header, the bare 3 should become (int)MenuEnum.PageInner, which is probably the same value the 3 stood for.

DashboardNotification and StaffNextOfKin pass a PanelSetEnum to HeaderStack. That only works through an overload that forwards to PageInner. Once they pass MenuEnum.PageInner directly, the overload and its ScnSideMenu.Forms using can go. Keeping the overload would let the panel enum keep leaking into the header. Other callers of that overload still need a check before I delete it. A test should confirm that each page builds with psLeftRight and that its header gets the inner-page indicator.